The helper that owns the lines of an amendment draft in the order page, and its methods, have short names that say nothing about what they do. Because the type name is all lowercase, the compiler warns about it and a pragma is needed to silence that. Anyone reading the save path, the row edit handlers or the product picker has to look up each call to learn what it means. I want these to have descriptive names, with no warning suppression left, and with behaviour left exactly as it is: same checks, same saves, same redraws.

The nested class mq holds everything the amendment editor needs for one load of a draft: the page (dev), the edit buffer, the lines panel, the editable flag, the load's version, the cancellation token, the context and the order id. Its methods have opaque names. dff() returns true only while dev.active holds, dev.generation equals version, and ct is not cancelled, so it answers "does this load still own the page". dfm() calls Rebuild only when dff() holds. dfl(lines) does nothing unless editable and dff() hold; otherwise it swaps the lines into dev.amendmentView and calls dev.CaptureAmendment(buffer). dfn() refreshes the catalog through dev.Services.Catalog.RefreshAsync, and dfo() forwards to dev.Guard(version, ct). The declaration also needs a CS8981 pragma because a lowercase type name draws that warning.

Nothing is broken at runtime. The cost is reading: SaveScope.SaveCapture says "if (!scope.dff()) throw", and its comment has to spell out dff() as a name to explain why the returned revision is dropped. The row button handler that reaches the helper through rowScope.scope uses dff() three times in one line, and ClearNote, RemoveLine, RestoreOriginal and ChooseSize end with dfm(). I plan to rename the members after their behaviour. mq becomes AmendmentLines, matching its summary about the lines of the draft being amended. dff becomes IsCurrent, dfm becomes RebuildIfCurrent, dfl becomes SetLines, dfn becomes RefreshCatalog, and dfo becomes Guard. Adding comments or thin wrapper methods with better names would leave two names for each operation and keep the pragma, so a straight rename is the better fit. Naming the forwarding method Guard reads the same as dev.Guard. There is no ambiguity because the inner one is always reached through the helper instance and the outer one through dev.

The type is partial, so every partial declaration has to move to the new name together. If one were missed, the compiler would treat the result as two unrelated classes rather than report an error at the declaration. The fields that hold the helper must change too: SaveScope.scope, RowScope.scope and AmendmentPickerController.lines. So must the object initializer where the page builds the helper. Once the type name is no longer lowercase, the pragma and its comment can go.

Some uses are method-group conversions rather than calls. The page passes lines.dff as the currency check into the CoreAmendmentEditBuffer constructor. ChooseSize passes dfn and dfo into CoreAmendmentUiProjection.PublishReadAsync. The compiler will catch these, but I want to confirm that each delegate still binds to the same method. Guard in particular must resolve to the parameterless instance method on the helper, and not to anything on the page.

Comments and strings are not checked by the compiler. The SaveCapture comment that mentions dff() needs updating by hand, and I should search the project for any other text references to the old names, such as logging or docs.

Since this is meant to be a pure rename, tests should pin down that behaviour is unchanged. A save that finishes after the page has moved to a newer generation, or after cancellation, should still throw OperationCanceledException and leave savedRevision untouched. Successive saves should still send the revision returned by the previous save. Editing a non-editable draft should still leave amendmentView unchanged. Removing a line and then editing another should still find the right line by Id. The build itself should stay free of CS8981 without any suppression.